Marking a news item as read while the SDK runs offline, on the local client, fails with an exception instead of reporting an error. Offline there is no user data to store the read state in. The call should report that through its error callback and return false, like other failures do.

In offline mode the query layer is a mock. Several of its methods, including the currency one and a couple of user-data and profile-key ones, call onError with code 42009 ("the mock server cannot handle …") and then return null where a Task is expected. Any caller that awaits that result, which is probably what ReadNews.SetNewsItemReadAsync does on its way to user data, gets a NullReferenceException after the error has already been reported. I could add an offline check inside ReadNews. Fixing the mock is better, though, because every caller benefits from it. The mock methods will return completed tasks holding the default value: Task.FromResult(default(T)), default(long), or a default dictionary.

One edge case remains. Callers now get a default value rather than an exception, so whatever reads these results has to treat the default, plus the reported error, as a failure. SetNewsItemReadAsync still needs a look to confirm that it ends up returning false. The test should set up with a LocalRainierClient and call SetNewsItemReadAsync("news-42"). It should assert that the call returns false, does not throw, and that the last collected error has code 42009.